Each connection has a "Refresh when the IDE opens" setting, but it does nothing today. When Visual Studio starts, the provider always serves schema objects from the local cache, so users who turned the option on still see stale tables until they refresh by hand. Connections with the option on should read from the server at startup. Connections with it off should keep reading the cache.

When the provider is created, it walks MExtensionManager.GetManager().ListOfExtensionsAvailable. For each extension it adds a key of the form "<connGuid>__<feature>" to MExtensionFactory.MExtensionDirtyList, and every entry gets false. False means the cache is read, so the connection's RefreshOnIDELoad flag is never looked at on this path. The fix is to look up the connection's filter info once with GetVSFilterInfo(VSConn), before the loop, and seed every entry with filterInfo != null && filterInfo.RefreshOnIDELoad. A connection with no filter info then defaults to the cache, as it does now.

I could instead mark entries dirty later, or clear the cache on load. Seeding the flag at the point where the dirty list is built is simpler, because the readers probably already honour that flag. The existing test already shows a cache read at startup. I'll extend it: put a different result set on the server (T19C in S19NONE), set RefreshOnIDELoad, save the filter info, clear the dirty list and create the provider again. The table reader should then report zero rows. My working assumption is that zero reflects a live server read filtered by the connection's settings rather than the cached data, and I still need to confirm that before relying on the assertion.